When a capture project is opened, its configuration is loaded with an unspecified status rather than as the current configuration. The project should open its configuration explicitly as current, so later handling sees it that way. The now-unused LantariaBase.ConfigurationUtils dependency should go.

Today, the factory in CaptureProject sets ConfigurationSource and then fills Configuration by calling projectConfigurationSource.Open with ConfigurationStatus.Unspecified, casting the result to LantariaConfiguration and getting hasUnsavedConversion back. Passing Unspecified leaves the status of the loaded configuration undecided, though a newly opened capture project is really the working copy. I switch the argument to ConfigurationStatus.Current and leave the rest of the initializer as is. That includes the null check that throws ArgumentNullException and the later SelectDefaultProjectNode call. I still need to check whether Open treats Current differently when it converts, because the value of hasUnsavedConversion could change.

The using for LantariaBase.ConfigurationUtils is probably no longer needed here, so I drop it. The post-connect actions file drops the same import, and other files probably follow. The build will show whether any symbol from that namespace is still used. A test should open a project from a source and check that Open is called with ConfigurationStatus.Current. It should also check that a null source still throws ArgumentNullException.